When ElvegezhetoVizsgAddOrUpd gets a nonzero Id whose exam-type row no longer exists, it fails before its try block and nothing is logged. It should instead log the missing row and report a failed save to the caller, as other save failures are.

Right now, when model.Id is nonzero, row is replaced by the result of Db.ELVEGEZHETO_VIZSGALAT_TIPUSOK.Find(model.Id). If the row has been deleted in the meantime, Find returns null, and the code that follows probably dereferences it before the try. The exception then escapes with no log entry and no user-facing message. The current comment even states that a nonzero Id must name an existing row, so the caller carries that burden with no safety net.

I'll check for null right after the Find. When it is null, I log through As.LogTableInsert with the method name, "update", and the missing Id. I set As.AltMessage and return the same "Nem sikerült a mentés." text via As.Cc, which is probably the failure message the catch path uses; that still needs a look. I'm not wrapping everything in the try, because a null model would still slip through early, and the comment keeps that case documented. A test should pass an Id that doesn't exist and check four things: the failure string is returned, AltMessage is set, a log row is written, and nothing is saved.